The weapon's raycast hit handling has become cluttered. Every time a shot hits an enemy, a destructible object or a plain surface, the code spawns an impact or blood effect, keeps the result in a throwaway local variable, and then sets that object's position to the hit point it was just spawned at. These repeated variables and position assignments add nothing and make the branches harder to read and maintain. I want this hit code cleaned up so that each branch says only what it needs to. Effects, bullet holes and damage must behave exactly as before.

In the hit branch of the weapon's shooting code, each impactEffect and bloodImpactEffect is created with Instantiate(prefab, rayHit.point, Quaternion.identity). The result goes into a local such as obj, obj2 or obj3, and afterwards its transform.position is set to rayHit.point again. This happens in the Enemy branch, the Destructive branch, both the blood and no-blood paths of the damageable branch, and the fallback surface branch. The three-argument Instantiate already places the object at that point, so the later assignment writes the same value back, and the locals are used for nothing else. The fix is to call Instantiate on its own and drop the locals and the reassignments. The same unused-result pattern shows up in the other enemy scripts, so I am cleaning those up in the same pass.

There is one case where the reassignment could matter. Awake runs during Instantiate, so if an impact or blood prefab moved itself in Awake or OnEnable, the old code would have snapped it back to the hit point. Without the reassignment it would stay wherever its script put it. I still need to check the impactEffect and bloodImpactEffect prefabs for any script that repositions itself on spawn. The bullet hole is a different case. It needs its returned transform so it can be parented to rayHit.collider.transform, so that chained call stays as it is. The damage calls and the Enemy, Door and isDeath checks do not change, and neither does the EnemyAI branch or the tracer code after these branches.

To test this, I would shoot each kind of target and confirm the effect appears at the hit point. That means a living Enemy, a Destructive object, a damageable target with hasBlood set and one without, and a plain wall. For the wall, I would also confirm the bullet hole still faces along the surface normal and moves with its parent collider.